The drill tests need to save and open files, which brings up Mono's Open/Save file dialog. At the moment nothing in the harness can answer that dialog, so those tests would hang or need hand-made workarounds. Tests need a way to fill in a path and confirm the dialog as a user would.

The harness already has WhenShown, which hands each newly shown form to a callback that returns true when it has dealt with the form. The new document and view tests will save and open drills through the real File menu handlers. Those handlers bring up Mono's file dialog, and no callback recognises it yet. Under Mono that dialog is a nested form type, CommonDialog+DialogForm, so I identify it by its full type name rather than by a public class. Any other form returns false so that other callbacks can still take it.

To answer it, I put the path into the editable file-name combo, the one whose DropDownStyle is DropDown, and then call PerformClick on the button labelled "Save" or "Open". Matching on the English captions is fragile and depends on the locale. A test should pin this down by saving a drill to a temporary path, then checking that the file exists and reopens correctly.